The legacy import mappers in Calretec.ExpertEstimation.Import.Mappers are hard to read. Wherever a row element from an object[] is turned into a decimal, int or nullable decimal, the code first casts it explicitly to object, even though it already is one. Separately, the helper that builds the "Original Values" quoter assigns the new model to a local variable and then returns that variable straight away. I want these spots tidied so the mapping code reads plainly, while every mapped value, including factors, rates, quantities, states and the original-values quoter, stays exactly as it is today.

The mapper walks rows that come in as object arrays. For quote lines it reads the factor from index 4, the original state from index 5 and the quoter's rate from index 3. Cost-estimate line quantities are the product of indices 3 and 4. The quoter factor comes from index 2, the quoted quantity from index 2, and the original quoter's rate and state from indices 2 and 5. Every one of these reads is written as ((object)ce[n]).AsDecimal() or something similar. The element type is already object, so the cast only adds parentheses. The code itself shows the extension accepts a bare element without the cast: the flag check calls ce[3].AsBoolean() directly. I'll drop the casts and call AsDecimal, AsInt and AsDecimalOrNullIfZero on the element directly, matching that existing call.

The casts to string stay, both on the currency code and on the names passed to RetrieveResourceIdFromName. Those casts change the type and are needed for Trim and for the assignment. Only the cast to object is redundant.

One thing to confirm before relying on this: if AsDecimal or AsInt has overloads for more specific types, calling on object still selects the object overload, because the static type doesn't change. That means behaviour, including null and DBNull handling, should be identical. I'll still look over the extension class in case there's a generic or T-typed overload that would bind differently. The argument is the same reference either way, so I expect no difference.

The original-values quoter helper currently builds a QuotationComparisonQuoterLegacyExportModel with Name set from the local originalValues string and QuoterFactor 1, stores it in a local, and returns the local. I'll return the object initializer directly. The originalValues local could be inlined too, but it isn't necessary. Nothing outside these methods has to change.

For tests, the mapping results are what need to be pinned down, not the syntax. A cost-estimate line's quantity should still be the product of the two columns. A zero quoted quantity should still come out as null through AsDecimalOrNullIfZero. The original-state conversion should keep its true and false argument for the quoter rows and the original rows respectively. The original-values quoter should still come back with its name and a factor of 1. Existing import tests probably cover most of this already, and running them before and after should show no difference in output.